The declaration-conversion class and its members have opaque names such as _g1497._g1502. This makes callers like the function-pointer handling in PassHelpers hard to read and maintain. They should carry descriptive names that say what each conversion step does, with behaviour left unchanged.

PassHelpers turns a function-pointer declaration into a delegate header. It then calls _g1497._g1502 with a long argument list: the pointer name, empty default values, LineCodeType.FunctionPointer, and the rest. Nothing about that name says it converts a method header, so anyone reading this path has to go find the definition. The class itself is being renamed to DeclarationPass, and its members, except _g1513, get names that match their jobs: ConvertMethodHeader, ConvertFieldDeclaration, ConvertProperty and so on. That means every call site has to follow, this one included.

I keep the argument list exactly as it is, because this is purely a rename and not a signature cleanup. Reordering or grouping those parameters is tempting, but it would touch every caller. The remaining work is to update the other callers and the comments that mention the old names, and to make sure nothing still refers to _g1497. There is no new behaviour to test. The existing conversion tests, particularly the function-pointer-to-delegate output, should pass unchanged, and the build must compile.